When I place a card in a present slot on the upgrade screen and then take it back, the slot still seems to count as holding a card. Confirming with OK can then treat a card I took back as used. A taken-back card should leave its slot empty, so that only cards still held take effect.

The take-back handler in UpgradeUI hides the present card. It subtracts one from the stored type-plus-one value in presentCardHoldIndex and writes the result back into the slot. It then starts the return flight with that value. The comment there says it plainly: the slot keeps the card type, not 0. Whenever that type is nonzero, the slot still looks occupied afterward. Whatever reads presentCardHoldIndex on OK probably sets usedBowlingCard or usedBattingCard from it. I suspect the batting card happens to map to type 0, which would explain why the existing batting test never caught this. I will still check which code reads the slot on OK. My fix keeps the card type in a local for the return flight and sets the slot to 0.

The test should cover a card whose leftover value would be nonzero. It gives the player one bowling card as well as two batting cards. After the existing batting take-back checks, it places the bowling card, takes it back, presses OK, and asserts that neither used flag is set. It then goes back in through UpgradeBut and plays a batting card. After OK, it expects BattingCardCount of 1, usedBattingCard set, and the SquadSelection scene active, which shows the normal path still works after a take-back.